The event bridge classes in Dorlania.CYTETEC.Common.Proxy forward native callbacks through helpers with names like buj, bub, btt, btk, btc, bsu, bsm, bse, brw and Module1.chr. From the call site you cannot tell which event handler wrapper a bridge invokes. That makes it hard to check that each bridge pairs with the right wrapper and args proxy, and hard to follow a callback through the code. Each bridge's invoke path should read clearly for its event type: CalcValue, CalcValue2Cols, LoadExistingData, the various CheckCommand events, and CreateText. Behaviour must stay exactly the same.

Each sealed bridge here (al, am, an, ao, ap, aq, at, au, av, gt) derives from EventBridge<T>. Each overrides Invoke(void* t, CManagedObjectProxy* s, CManagedObjectProxy* a). The override casts t to its wrapper struct and a to the matching args proxy, then hands both to a static helper on PC, or on global::Module1 for gt. The casts already pin down the pairing. al goes with aw and CCalcValueEventArgsProxy, ao with az and CDataTableCheckCommandEventArgsProxy, gt with gu and CCreateTextEventArgsProxy. The called method's name says nothing, though. A reader has to open buj or bsu to learn it is the "invoke the base event handler" routine for that event.

The same renaming is already going on around these helpers. Module1 now has ManagedObjectAssign, ManagedObjectDestroy, CreateTextEventHandlerAssign and CreateTextEventHandlerBaseAssign. The PrintCreator helpers now have HistogramCheckCommandEventHandlerBaseDestroy, and the test host calls NS.CalcValueEventHandlerBaseSetHandler. So the bridges should call their invoke helpers under names that follow that scheme: event name, then "EventHandlerBase", then the operation, here "Invoke". That gives PC.CalcValueEventHandlerBaseInvoke, PC.CalcValue2ColsEventHandlerBaseInvoke, PC.LoadExistingDataEventHandlerBaseInvoke, the DataTable, FrequencyTable, Histogram, RelativeFrequencyLinePlot, BoxPlot and ScatterPlot CheckCommand variants, and Module1.CreateTextEventHandlerBaseInvoke. "Base" matches the pointer types: aw, ax, gu and the others are the base handler wrappers, as opposed to the derived CHistogramCheckCommandEventHandler-style types.

I could also rename the bridge classes and wrapper structs themselves (al, aw, gu and so on). I am not doing that now. Those types are used by other code I would need to check, for example Native.HandlerWrapper<aw, std.bg> in the test host. The narrower step is to rename the methods and leave the type names alone. I also keep the casts exactly as they are, since they carry the pairing that the new names now spell out. The bridge gi sits between av and gt. I need to check whether its invoke helper still uses an unclear name and should get the same treatment.

The rename is only safe if every definition and every caller of these helpers moves together. The helper definitions live on PC and Module1 in other files. They must be renamed with identical signatures. I also need to search for any other reference to buj, bub, btt, btk, btc, bsu, bsm, bse, brw or chr, including XML doc comments. Some of those comments cite helpers by name, the way the histogram copy comment does. If the names drift out of step, the build fails rather than misbehaving at runtime, which is reassuring.

There are two edge cases. First, none of the new names may collide with an existing member on PC or Module1, since these are partial classes spread over several files. Second, the mapping must stay one to one. In particular, the FrequencyTable and RelativeFrequencyLinePlot variants must not get swapped, because their argument proxy types differ, and a swap would fail the build.

For tests, the existing NativeHost flow already drives al and am through bridge.Handler("NativeHost", e) and then Detach. It should still reach OnCalcValue and OnCalcValue2Cols with the same results. Ideally a test would also fire one CheckCommand bridge and the CreateText bridge, confirming the native callback runs and returns the same result as before. That would show that only the names changed and the dispatch did not.